When a request for the payment-method list (Listaforma_pagamento) or the receivables list (ListaContaRecerOrcamentoGenerico) is cancelled, fails or throws, the financial web service returns whatever list the previous call left behind. Callers then show stale data as if it were the current answer. A failed request should return null instead, so callers can tell a failure from a real reply.

Both methods start the async SOAP call, await getRequestComplete, and then return a shared property, InfoComboFormaPagamento or InfoContaReceber. The completed handler fills that property only on success. On cancel or error it leaves the property as it was, so the method hands back the earlier call's list, or null if nothing has succeeded yet. The catch blocks return the same property, which has the same problem. The wait is a TaskCompletionSource<bool>, so the signal can already carry whether the call succeeded. I'll check that both handlers resolve it with false on cancel or error. If either doesn't, it has to be changed.

I'd rather use the boolean result of the wait than clear the property before each call. Clearing would still leave a race if calls overlap, and it would hide the handler's own verdict. So I return the property when the wait gives true, and null when it gives false or an exception is caught. The sibling services are moving the same way, returning "Erro" for their string results. A test should call Listaforma_pagamento once with the server up and expect a non-null list. It should then stop the server and expect null, not the earlier list.